The rule that picks the best ESD interface and signal name pair only lives inside the finder's private IsBetter. It compares candidates only against the finder's own stored best. Other parts of the signal creator need to compare two arbitrary name pairs by the same rule, and those names may be null or empty. Today that cannot be done without copying the logic, and null input is not handled. A reusable comparison with well-defined null and empty behaviour is wanted.

Right now IsBetter takes a candidate interface and signal name and compares them to BestInterfaceName and BestSignalName. A non-empty interface beats an empty one. Otherwise the interface names are compared ordinally ignoring case, and the signal name breaks ties. It assumes every string is non-null, and it has no notion of a "no pair" state on either side. An empty candidate can win if the current best has an empty interface and its signal sorts after it. I want to lift this into a public static method that takes both pairs explicitly. IsBetter then just delegates, and there stays one rule instead of a copy elsewhere. Making it static on the struct keeps the rule next to the finder that documents it.

The edge cases need explicit answers. Null is coalesced to empty on all four inputs. A new pair with both parts empty never wins. Any non-empty new pair wins over a current pair that is entirely empty. That is the "pair versus none" case, and the old code only partly got it right through the interface-presence check. After that the existing ordering applies unchanged. Tests should pin down several cases: null against empty, an empty new pair against an empty current pair (false), a signal-only pair over none, and interface presence beating absence. They should also check that the comparison ignores case and that ties fall through to the signal name. Callers elsewhere probably still need a look to switch over.